Many lookup methods in the data layer assign a query or its result to a throwaway local and return that local on the very next line. The locals carry names like query, query2, foo and dummy. They add nothing and make the methods longer and harder to scan. This is most of the article and account (Artikel, Rekening) lookups, plus similar methods elsewhere in the Dossier data layer. Each method should return its expression directly. Behaviour must stay exactly as it is: the same includes, filters, ordering, deferred execution and null results.

Almost every method in this file ends the same way. It builds an EF query into a local, usually called query, sometimes artikel2, and then returns that local on the next line. The single-account lookups go a step further. They build query, call FirstOrDefault into query2, and return query2. None of these locals is used for anything else: it is never logged, checked or reused. The same pattern, with names like foo, dummy, result, offsetQuery and facturen, appears in the other Dossier repository classes. It costs only readability, but there is a lot of it, and names like query2 and dummy suggest there is more going on than there is.

I plan to return the expression directly wherever the local exists only to be returned. For the IQueryable methods, GetArtikel_All, GetArtikel_All2 and GetArtikel_All3, the Rekening listings and GetBTWisoCode_All, execution stays deferred. Returning the expression instead of a variable holding the same expression changes nothing, so the comment about the context needing to be alive at enumeration still holds. For GetArtikel_WhereIdAsync the local sits after an await, so I return the awaited expression. I don't drop the async and return the task, because that would change how exceptions surface. In the generic OrderType helper I treat the async variant the same way.

I keep the local where it does real work. In the single-account getters such as GetRekening_Omzet, GetRekening_VerschuldigdeBTW and GetRekening_WhereNummer, I keep `var query` and fold only query2 into `return query.FirstOrDefault()`. That keeps the filter line readable and leaves the `nummer` computation untouched. Most of these getters are nearly identical and could share one helper. That would be a real change to the class's shape, though, and is beyond this pass. The same goes for GetCentralisatieAfdruk. Folding facturen.Concat(facturenDetaillen) straight into the return is fine, but facturen and facturenDetaillen are built separately and used by the Concat, so they stay.

Edge cases come down to making sure nothing moves across an evaluation boundary. FirstOrDefault still returns null for an unknown id or number. GetRekeningPrive_WhereNummer still selects PriveRekening before FirstOrDefault, and GetArtikel_WhereOmschrijving keeps SelectMany, Distinct and OrderBy in the same order. In the methods where I return the whole query, AsNoTracking, Take and the OrderByDescending/ThenByDescending chains all stay inside the returned expression. In the grootboek and afschrift helpers, only the variable name goes away. One thing still needs a look: in the FinancieleBoekingAfschrift helper, the local holds a FirstOrDefaultAsync task without awaiting it. Returning it directly is fine only if that method returns the task itself, and I should confirm the signature rather than assume.

No callers change, because every signature and return type stays as it is. The work spans several files in the Dossier data layer, each a repository partial or helper, and each edit is local to one method body. The comments above each method still describe the behaviour and stay unchanged.

Tests should pin down that behaviour is unchanged, not the refactor itself. Against a seeded context I would check three things. First, the ordering by Artikelcode and Nummer. Second, that GetArtikel_WhereId loads its navigation properties: ArtikelOmschrijving with Taal, ArtikelGroep.Rekening, ArtikelEenheid, BTWcode and Rekening. Third, that the Rekening getters return null when the prefix account is missing. I would also check that GetArtikel_WhereOmschrijving returns an article once even when several descriptions match, and that the IQueryable methods still throw if enumerated after the context is disposed, which proves they are still deferred.